When I type "quit" at the player's console, only the command loop stops; the Unity application itself keeps going. And if the application is closed some other way, the console loop never notices and keeps spinning. I want "quit" to shut down the whole application, and I want the console loop to end whenever the application is quitting, whatever caused it, so the server shuts down cleanly.

Right now the loop runs `while (true)`. The only exit is a false return from `Command`, which happens on "quit". That return breaks the loop and reaches `server.Stop()`, but Unity is never told to quit, so the player window stays up. The reverse case fails too: closing the window does nothing to the loop, because it watches nothing but its own commands. The loop should instead key off a single signal that means "the application is quitting". `Host.QuitRequested` is a good fit, assuming it reflects any quit, probably set from an application-quitting hook. I still need to confirm how it gets set.

With that in place, "quit" only calls `Application.Quit()` and lets the flag end the loop. That is simpler than keeping the bool return and also polling the flag, so `Command` can return void. One edge case is the editor, where `Application.Quit()` does nothing. Then "quit" won't stop the loop unless the flag is set some other way, so that path needs a look. A test should check two things: "quit" leads to `server.Stop()` by way of the flag, and setting the flag externally ends the loop with no command typed.